When a line passes through a building part, the line intersector should report the point where the line enters that part, meaning the face nearest the line's start, and the distance from the start to that point. Calculations that rely on these hits need the entry point and distance to be right.

The behaviour I want to pin down is this. A vertical line from (0,0,5) down to (0,0,0) crosses one horizontal part, a Wand used as a ceiling. Its base is at z 2 and it is 0.3 thick, so it spans z 2 to 2.3. The intersector should give exactly one hit. Its Hit.Z should be 2.3, the top face the line meets first, not the bottom face at 2. Its Fx should be 2.7, the distance from the start down to that face. I suspect the current code may report the far face or measure Fx from somewhere else, but I still need to check how BauteilLineIntersector picks and orders the faces it gets from BauteilPolygonProvider.

A line straight along Z is worth testing on purpose. It meets the slab's horizontal faces head-on and is parallel to its vertical side faces, which is where intersection code tends to slip. The test builds a real BauteilFinder and BauteilPolygonProvider rather than mocks, so it checks actual geometry. It compares to 9 decimal places so floating-point noise does not fail it. The 3D window is being adjusted at the same time, for links parallel to Z and for removing wireframes, but that needs no test here.